The string overload of FiscalCommon.GetErrCodeXml takes its description as an out parameter, so callers, including new unit tests, cannot pass it a description variable by ref and reuse it across calls. It should take the description by ref and still return the same codes and descriptions.

Today the string overload of GetErrCodeXml declares errDescription as out. The byte[] overload decodes the reply with GetEncodingWinRU (code page 1251, per the comment) and forwards its own out parameter. A caller that holds one description variable and passes it by ref across several error answers does not compile against an out signature. So I am changing the string overload's parameter to ref. Its body already starts with errDescription = null, so the value a caller passes in is ignored and results stay as before. The byte[] overload keeps its out signature. It also sets errDescription to null before forwarding, so passing it on by ref is definitely assigned and legal.

Every other caller of the string overload needs a look, because each must switch from out to ref and must assign its variable first. A test should pin down three cases. An ERROR answer with No='620' gives 620 and the known description. An unknown number such as 777 gives that code and resets a previously filled description to null. An OK answer gives 0.